Double-clicking an app's panel does nothing when that app's panel is the only app panel on the desktop. The app's header line names a double-click procedure, and users expect it to run. Today it only fires when other app panels are visible.

The double-click handler in BaseCore loops over the other app panels and queues their procedures. With only one app panel visible, that loop queues nothing, so the app's own double-click binding is never honoured. The binding sits on the header line, which is procedure 0, line 0, in ProcedurelinesDictionary for publishedApID, in its onDoubleClick field.

After the loop, I'll look up that header line and, if onDoubleClick is non-zero, call queueProcedureLines2 with that procedure. Zero means "no binding", so nothing is queued then. I'm not sure a header line always exists. FirstOrDefault would return null if it's missing, so that case needs a look.

The test sets the header's onDoubleClick to 5 and finds the single panel in DrawControls.NewPanel2 whose Tag matches App. It invokes OnDoubleClick through reflection, then asserts that the label the procedure changes now reads "changed".